The Library project's namespaces are inconsistent. This factory file, and others like it, sit under a doubled "Dashboard.Dashboard" root. Many other files use a bare "Dashboard" namespace. The rest of the code expects "DORLATO.Dashboard". All Library code should live under a single DORLATO.Dashboard namespace so that references resolve and the project builds.

The Library factory declares its namespace as Dashboard.Dashboard.Library. Its using directives point at Dashboard.Dashboard.Core, its Helpers, Interfaces, BusinessEntities and RemoteConfiguration, plus the Settings scopes and Library.Properties. Most of the other Library files already import DORLATO.Dashboard.Core.* and DORLATO.Dashboard.Library.Properties. Several of them declare a plain "Dashboard" namespace instead. So the types exist under the DORLATO root, and this file's imports and namespace don't match them. I'll rename the namespace to DORLATO.Dashboard.Library and rewrite each using to its DORLATO.Dashboard.* form. I'll do the same across the sibling files, so that ConnectionSwitcher, DevicesService and the others end up in the same namespace as the factory.

One complication: some types are reachable through both DORLATO.Dashboard.Core and DORLATO.DashBoard.Core, which differ only in casing. Where a sibling file imports both, a name like DeviceInfo, WifiProfile or SwitcherMode becomes ambiguous. Those files need explicit aliases, and I should check this one for any ambiguous names. The build passing is the test to watch, along with reflection- or MEF-based lookups by full type name, since changing the namespace changes those names.